This user control's import block is broken or stale. It names the TryParseExtension helper as if it were a namespace, so its parse helpers are not properly in scope, and it still imports a namespace that no longer seems needed. The file should build cleanly with only the imports it really uses, and its behaviour should not change.

The file currently imports Dalvato.Go.Common.Helpers.TryParseExtension with an ordinary using directive. That form only accepts a namespace, and TryParseExtension is probably a static class holding the parse extension methods. The compiler would reject it, and the helpers this control calls would not resolve. I considered importing the containing Helpers namespace instead, but that could pull in more names than the file needs. Fully qualifying every call would clutter the code. A using static directive on the class is the narrowest fix, and it still makes its extension methods available.

I also plan to drop the Dalvato.Go.Presentation.Web.Utilities import, which looks unused here. Before I do, I need to check that nothing in the file still resolves through it. The same check applies to the other file, where I'm removing a stale FormHandlers.Device import. None of this should affect runtime behaviour. The thing to confirm is that the project compiles and that the parse calls still bind to the same helper methods.